The background-scaling code takes the world point for the viewport's top-right corner but stores it in variables named BottomRight and BR. A comment has to warn readers of the mismatch, while the GameObject is already named "TopRight". The naming should match what the point really is, so the width calculation reads correctly and nobody is misled. Behaviour should stay exactly as it is.

The script finds the UICamera and converts three viewport corners to world points: (0,1,0) for top-left, (0,0,0) for bottom-left and (1,1,0) for top-right. It creates marker GameObjects at those points and parents them under "UI". It then takes height from the top-left and bottom-left local y values and width from the top-left and top-right local x values. The background's localScale is set to those sizes. The third corner is already correct at viewport (1,1) and its object is already called "TopRight". Only the C# names BottomRight and BR are wrong, which is why a comment explains that BottomRight really holds the top-right point. I could instead change the viewport to (1,0) to make the name true. That would also give a correct width, because only x is used, but it changes the marker's position and goes against the existing GameObject name, so renaming is the cleaner fix.

I rename the variables to TopRight and TR, update every use, and drop the comment that only existed to explain the mismatch. The viewport coordinates, the object names, the parenting and the scale calculation all stay the same. A check should confirm that the resulting localScale matches what it was before, with width still measured between the top-left and top-right markers.